Building the item list of a data source hangs when a program variable is an array of a user type whose name is a single letter, for example an array of a structure called P. GetItems never returns. Such data sources should list their items normally, the array variable included, however short the type name is.

The type-name replacement routine in the data source object walks backwards through stValue with LastIndexOf(stToReplace, nIndex). After each hit it sets nIndex to nFound. A backward search from a start index only finds matches that end at or before that index. For a name longer than one character, the hit at nFound ends past nFound, so the next search moves on. For a one-letter name, the hit at nFound is found again on every pass, so the loop never ends. That is the hang.

I'll continue from nFound - 1, because a later insert only changes text at or after nFound and leaves the earlier indices valid. Once a hit is at position 0, that start becomes -1, and LastIndexOf probably throws for a negative start on a non-empty string. So the loop condition also needs nIndex >= 0. The test should declare an array of a one-letter structure on the second application. It should run GetItems on a task with a timeout, so a hang fails the test instead of stalling the run. It should then check that "ap" is listed under Prg2.